The main window's code-behind has grown too large to work in comfortably. Long background workflows, such as analysing a track and applying automatic EQ and loudness gain to a deck, or warming stems for a track, sit inline next to unrelated UI handlers. That makes them hard to find, review and test on their own. I want these workflows to live apart from the general window code, grouped by what they do. Playback, cancellation, UI updates and error reporting must behave exactly as before, so users notice no difference.

Right now ApplyManualEqToDeck stores a fresh CancellationTokenSource for the deck and then fires AnalyzeAndApplyAutoEqAsync without awaiting it. That method uses the profile cached on the track, or asks _autoEqService to analyse it. It checks the token after each await, stores the profile on the track, and fetches the normalization gain from _loudnessNormalizationService. Then it posts a Background-priority dispatcher callback. The callback drops the result if the deck's track has since changed. Otherwise it records the per-deck profile and pushes it to _audio (only while _audio.IsRunning). It then updates the tooltip and updates the normalization display only when _deckGainController.TryApply reports success. Cancellation is swallowed, and any other failure goes to _diagnostics on the UI thread.

None of this is wrong. The problem is where it lives. I want the auto-EQ refresh to sit with the other auto-EQ code rather than in this file. I'm moving the body into RefreshDeckAutoEqAsync, which keeps the same deck, track and owner-CTS parameters, so this call site shrinks to one fire-and-forget line. I'm not turning the call into an awaited one, and I'm not merging it with CancelAutoEqAnalysis. Either would change timing or cancellation semantics, and this is meant to be a pure relocation. The stem-warmup path gets the same treatment. WarmStemInBackgroundAsync moves out of its current file, and the Serilog usings that only it needed probably go with it. I still need to check that nothing else in that file uses them.

The details that must survive the move are easy to lose. The null-forgiving use of _autoEqService relies on the early return in the caller. The token has to be checked after both awaits. The ReferenceEquals track check has to run inside the dispatcher callback, not before it. The display update must stay gated on TryApply. The German diagnostic messages should stay word for word so existing logs still match.

A test should pin down several cases. A cancelled or replaced run writes nothing. A result that arrives after the track was swapped is discarded. A cached AutoEqProfile skips analysis. When TryApply fails, the normalization display stays unchanged. An analysis exception is recorded rather than thrown.